The own-presence dialog currently offers statuses the user cannot actually set himself, as well as statuses that only cascade from another status. Its forwarding choices also include simultaneous ringing and hunt-group forwarding, which this dialog does not support. These entries should be hidden, so users only see choices they can really apply.

The view model builds PresenceStatusList from a filter that only drops inactive statuses. Everything else the caps list carries is kept. CallForwardingActions is copied straight from m_userPresence.CallForwardingCaps. The status flags now mark some entries as NotSettable or Cascading, and the forwarding action enum has SimultaneousRinging and HuntGroup. So the server can deliver these values, and the dialog would list them as if the user could pick them. Picking one would probably fail, or set something the dialog cannot represent.

I am extending the existing status predicate with two flag checks rather than filtering elsewhere, because the predicate already feeds the wrapped observable collection. Any status update then gets the same treatment. For forwarding, I wrap the caps in a Where that excludes the two actions while preserving the original order. Tests should check that a status carrying either flag is missing from the list even when it is active. They should also check that the two forwarding actions are dropped and the remaining actions keep their order.